When the client uploads a table that has no encrypted counterpart, or when encryption or partitioning fails partway, it quietly sends the plain data in its place. A failed encryption should send nothing instead of plaintext. Any partition metadata already written for that upload should be cleaned up.

Right now the client's encrypt and decrypt steps catch every exception and fall back to the input dataset (encryptedDS = ds, decryptedDS = ds). The partitioning step does the same, falling back to encryptedData.Copy(). So when a table has no _Encrypted copy, the upload goes ahead with the unencrypted values. I want these catch blocks to rethrow. In the partitioning catch, I also want to delete the TBL_PROPERTIES rows for each table recorded in metaHidedData so far. That way nothing half-partitioned is left behind. Separately, the properties lookup should close its connection in a finally block, so a failed Fill doesn't leave the connection open.

The existing test only checks a table that doesn't exist at all. I'm extending it to cover a real plain table created on the client with a row (1, 35) but no encrypted copy. Uploading it must return no attributes. No row may appear in TBL_CLIENT_PROPERTIES for that client name. That pins down that the plain values never go out in place of the encrypted ones.